The sales service layer in GalraRo.Venda.Servicos no longer builds now that the shared quote contracts live under a GalraRo.Orcamento namespace. Every place that loads a quote with the short name Orcamento, such as listing product offers, searching products, checking whether a product is already on a quote, and listing branch stock for a quote item, appears to resolve that name to the wrong thing. These services need to reach the quote entity again and compile cleanly, with no change to what they do, because the rest of the quote workflow depends on them.

Most of the methods in this class start by loading the quote with Orcamento.Obter(identificador). ListarOfertasProduto then replaces the caller's area and branch filters with the quote's own. PesquisarProdutos declares a local typed as Orcamento and fills it only when an identifier is given. ProdutoAdicionadoOrcamento picks one of the two ProdutoAdicionado overloads depending on whether a paint colour code is present. ListarEstoqueFiliaisProduto fetches an item and lists its stock across branches. The file imports GalraRo.Entidades.Venda.Orcamento, and that import used to be enough for the short name. The cause is probably C# name lookup. Because we are inside namespace GalraRo.Venda.Servicos, the compiler checks the enclosing namespaces before it consults file-level using directives. A GalraRo.Orcamento namespace, which now exists for the common contracts, would therefore be found first, and Orcamento would stop meaning the entity type.

I could add a using alias for the entity, the same way a sibling file would alias the plan contracts from GalraRo.Orcamento.Comum.Contratos. Instead I write Entidades.Venda.Orcamento.Orcamento at each call site and in the local variable type in PesquisarProdutos. That form resolves through the enclosing GalraRo namespace and is not shadowed by GalraRo.Orcamento. It also leaves no alias name that could clash with the contract aliases other files introduce. The sibling services for lost quotations, payment plans, customers, items and payment methods need the same treatment, and a few of them also need their contract imports adjusted.

Behaviour must stay exactly the same. The filter overwrite, the branch fallback when no quote identifier is given, the overload choice on CodigoCorTinta, and the null-propagating access in the lost-quotation listing are all unchanged. The main test is that the solution builds. Beyond that, existing service tests for offers, product search and ProdutoAdicionadoOrcamento should still pass. It is worth pinning that PesquisarProdutos still sets CodigosFilialOrcamento from the quote's branch when a quote identifier is supplied.